Looping video preview freezes when the video ends: instead of restarting, the preview window hangs at the last frame and can become unresponsive. The video should restart from the beginning every time it ends, without locking up the window or the player.

MediaPlayer_EndReached disposes the old `_media`, builds a new `Media` from `_libVLC` and `_fileName`, and then replays through `videoView1.InvokeIfRequired`. LibVLC raises EndReached on its own thread, so that helper marshals the call to the view's thread. It probably does this with a synchronous Invoke, which means the LibVLC event thread blocks until `Play` finishes. But `Play` on the view's thread needs LibVLC, and LibVLC is still inside the event callback waiting for us. That is a deadlock, and it fits the freeze at the end of the clip.

The fix is to post the replay with `videoView1.BeginInvoke` and not wait. The callback then returns right away, and `Play(_media)` runs later on the UI thread. I'm not changing InvokeIfRequired itself, because other callers may depend on it being synchronous. I'm also updating the summary comment to explain why the call must not wait.

Because the lambda reads the `_media` field when it runs, not when it is queued, I'll check whether anything can replace or dispose `_media` in between, for example when the form closes. A test should check that a short clip loops several times and the window stays responsive.